The group order confirmation dialog still expects a list of MamAccount, while the order entry code, the group confirm and order handlers and the other screens now pass group-operation entries. The dialog should accept that same type so group confirmations work end to end.

Today MamConfirmForm takes a List<MamAccount> in its constructor, keeps it in the private accounts field, and the static ShowMamConfirmation helper takes the same list type. The callers are moving elsewhere. ConfirmOrderForAccounts and the GroupConfirmHandler delegates now deal in List<OrderTypes.GroupOperation>. A dialog that still demands MamAccount would force every caller to convert, or would simply not compile against them.

I could add a conversion layer at the call sites. Changing the signature of the constructor, the helper and the stored field together is more direct and keeps one type along the whole path. Whatever the form body does with accounts, such as listing rows, reading account identifiers or handling the MAM-settings updates, probably needs a look to confirm that the same members exist on GroupOperation. The same goes for any other caller of ShowMamConfirmation. A test should build a short list of group operations, including an empty one, open the confirmation and check that it shows the entries and returns the chosen DialogResult.